After the device list window closes, the main window hands the same device list to the error collector again. From then on, a single new error on a device is reported as an error change more than once. Any display that listens to error changes then gets duplicate notifications. Each error change should be reported exactly once, however often the same device list is given again.

Subscribe on ErrorCollector.Instance probably hooks each device's ErrorHandler every time it is called. It does not seem to drop the hooks from the previous call first. When frmMain passes the same list a second time, the device ends up subscribed twice, and one ErrorHandler.Add raises ErrorsChangedEvent twice. I want Subscribe to swap the device set rather than add to it: release the devices from the last call, then hook the new ones. Checking per device whether it is already hooked would also stop the duplicates. But swapping the set also covers devices that left the list, which should stop reporting. A new list that overlaps the old one must still end with each device hooked once.

The test creates an SNI device (CreateDevice(16901)) and subscribes the same list twice, then attaches a counter to ErrorsChangedEvent. It adds the device's first known error, asserts that Add returns true, and asserts the counter is exactly 1. Because the collector is a singleton, the test removes its handler and subscribes an empty list in a finally block, so no device stays hooked for later tests.